In the support-drawing routines, the variable that holds the rotation axis is named `world_z`, but it is set to the vector (0, 1, 0), which is the world Y axis. This mislabel turns up in four functions. The block-loading helper also names its loaded definition id `degree45_id`, though it loads whatever block file it is given. Both names mislead anyone reading or changing the rotation or block-insertion logic. I'd like the names to say what the values really are, with no change to geometry or behavior.

Right now each of the four support builders sets an insert point. It then makes a vector (0, 1, 0) named `world_z`, works out `rotation_radian` through `calculate_inclination(rot_matrix, false)`, and builds `final_rot_matrix` with `Matrix3d.Rotation` about that vector through the insert point. The vector is the world Y axis, so the rotation happens in the XZ plane. The name says Z. Someone reading it could easily "fix" the vector to (0, 0, 1) to match the name, and that would quietly break every inclined support.

The fix is to rename the local to `world_y` in all four places and leave the vector alone. I considered changing the vector to match the name, but the geometry is clearly meant to tilt about Y. The insert points sit on the Z axis (Z of -25 or 115), and `get_rotation_compensation` works with `insert_point.Z`. Both point to a rotation that changes height, which a tilt about Y does and a spin about Z does not. So the value is correct and the name is the bug.

In the helper that loads a block file and builds a `BlockReference`, the id from `load_defintion_from_file` is called `degree45_id`. It looks like a leftover from a single 45-degree block. The helper takes any `filename` joined with `std_dir`, so I'll call it `block_def_id`. The null check, the `BlockReference` constructor and `SetDatabaseDefaults` stay as they are. I'll leave the misspelled `load_defintion_from_file` alone, because renaming it would touch callers outside this edit.

These are all local variables, so nothing outside each method refers to them. No signatures change and the compiled behavior is identical. I only need to make sure every use inside each method is renamed, so nothing still points at the old name and the build stays clean. The four blocks are copies of one another, and that is tempting to fold into a shared helper. I'll keep this edit to renaming only, so it is easy to review.

No test should need new expectations, because the output is unchanged. The useful check is a regression test on one inclined support, for example the one inserted at (0, 0, -25). It should confirm the resulting block references are rotated about an axis parallel to world Y through the insert point. Their transforms should match those produced before the rename. That test would catch anyone who later changes the vector to fit the old, wrong name.